When no share platforms are available, the content store's share flow fails: it tries to open a share state for the first platform even though the list is empty. A leftover social panel click handler also stays attached after the controller is torn down. Sharing should be skipped cleanly when nothing is available, and teardown should leave no dangling handlers.

In the share handling, the code looks at the `platforms` array. The multi-platform branch shows the social panel and subscribes `HandleSocialPanelOnClick` to `OnPlatformSelected`. The bare else then assumes exactly one platform and calls `cContext.SetState(new ContentShareState(platforms[0]))`. When the array is empty, that index fails, probably with an out-of-range exception. I'll narrow the else to `platforms.Length == 1`, so an empty array simply does nothing. I'd rather do that than add a separate early return for zero, because it keeps the existing branch shape.

Separately, the teardown method unsubscribes the store item drag and touch handlers and the EventBus events. It does not detach `HandleSocialPanelOnClick` from the social panel. The handler is only removed inside the share handling's multi-platform branch, where the panel fades out, so leaving the state while the panel is open keeps the handler attached. I'll add the unsubscribe to teardown. Removing a handler that isn't attached is harmless for C# events, so the double removal is fine.

Tests should cover three cases. With zero platforms, no state change and no exception. With one platform, a direct switch to `ContentShareState`. After teardown, panel selection no longer reaches the controller.